When a card effect should take the caster's strongest unit, it takes the one with the lowest attack instead. It should pick the unit with the highest current attack. On a tie, the unit in the earlier field should win, so that the outcome stays predictable.

In Logics, the loop walks userField and keeps a running targetUnit. It compares targetUnit.BasicStats.CurAtk with the current field's CurUnitCard using <=, keeping the current pick when its attack is less than or equal. That tracks the minimum, not the maximum. With attacks 3, 5, 5 it lands on the first field's 3-attack unit. The comment above the comparison already describes the intended behaviour: the 5 in the second field is chosen, and the earlier field wins ties.

The fix is to flip the comparison to >=. That keeps the earlier pick on ties and replaces it only when a later unit is strictly stronger. A plain > would shift ties to the later field and contradict the comment. I also correct the comment to name the operator it describes. The empty-field skip and the first-unit seeding stay as they are.

A test should set up two units of different attack on one side and check that the stronger one is taken, not the weaker. The informant scenario, where a counter spell costs its caster a unit, probably exercises this path. A tie case is also worth pinning down: the earlier field's unit should be chosen.